When a gravity flipper triggers, Player 1's gravity, jump forces and sprite rotation flip, but the vertical speed that gets zeroed is Player 2's. Player 1 keeps its old vertical momentum through the flip. That makes the flip feel wrong and possibly unpredictable. Player 1 should start the flip with no vertical speed.

In GravityFlipper_scr, the Player 1 block negates three values on PlayerControl_scr: Player1GravityForce, Player1JumpForce and Player1MinJumpForce. It then sets Player2SpeedY to 0 and rotates Player1 by 180 degrees on Z. Every other line in that block touches Player 1, so zeroing Player2SpeedY looks like a copy-paste slip. Because of it, Player 1 carries its pre-flip vertical speed into the new gravity direction, and Player 2's speed gets cleared for no reason.

The fix is to zero Player1SpeedY in that spot instead. I'm not restructuring the code, for example by caching the GetComponent result. Caching would be a tidy-up, but it would widen the change beyond the bug. The Player 2 block that follows still needs a look, to make sure it zeroes Player2SpeedY itself and so doesn't depend on this stray line. A test should trigger the flipper while Player 1 is moving vertically. It should assert that Player1SpeedY is 0 right after the flip, and that Player 1's gravity and jump forces have been negated.